The text describing an object's transform sometimes prints "-0". A position or rotation component that is slightly negative rounds to zero and shows up as "-0" in the coordinates. Because of this, a rotation that is effectively zero still counts as "rotated (-0,0,0)" and gets appended to the description. Values that round to zero should print as plain 0.

Right now the description formats localPosition and localEulerAngles with the custom format "0" under CultureInfo.InvariantCulture. When a value such as -0.3 is rounded to an integer, .NET keeps the sign and prints "-0". That makes the output noisy. It also breaks the comparison of rotated against " rotated (0,0,0)", so a near-zero rotation is appended as if it were a real rotation. Position has the same cosmetic problem. The at.z == 0 check works on the raw float, not the rounded text, so I'll leave it as it is.

The fix is a three-section custom format, "0;-0;0". Negatives keep their minus sign, and anything that rounds to zero uses the third section, which prints 0. I prefer this to clamping or rounding each float before formatting, because it keeps the call sites as one-liners. A short comment will explain the odd format string. A test should check that a rotation like (-0.2, 0, 0) produces no " rotated" suffix, that a position component of -0.4 prints as 0, and that -1.6 still prints as -2.